Two problems in the item box need fixing. First, refreshing the account backpack clears the "has a gold coin card" state even when the card sits in the character backpack, so the game forgets the player owns one. Second, a missing item icon can start a new archive download while an earlier download pass is still running. This piles up overlapping downloads and burns through the per-session download allowance. Each missing icon should start at most one download at a time. An item-list retry must still go through after a failed pass.

Today UpdateItemList sets haveGoldCoinCard to false on every call, whatever the page type. The flag is meant to be set by a class 5 item found in either list. So an AccountBackpack update wipes a value that an earlier character-list scan had set, and it stays wrong until the character backpack is updated again. I'll clear the flag only when the type is CharacterBackpack. That makes each character backpack update the point where the flag is rebuilt, and account updates can only set it. The code comment needs updating to say the reset now happens on character backpack updates. The edge case is a card that leaves the account list: it now only clears on the next character update, which is the intended order of updates.

checkItemInZip guards on DownloadTimes > 10, IsReloading and an empty name, but not on IsStartloading. A second missing icon can therefore start another pass while one is already in flight. I'll add IsStartloading to that guard. Because of the new guard, the flag must not stay set when the scan finds no archive holding the icon. When the loop falls through, nothing was started, so I clear the flag at the end. This is probably where the loop returns early after starting a download, which still needs a look.

The ItemListJson retry branch, used while ItemList_DownLoadTimes < 2, has to clear IsStartloading before SetDonwLoadInfo. Otherwise a failed pass could leave the flag set and block the retry. Tests should check three things: an account update keeps a gold card flag already set by a character update; a second call during an active pass starts nothing; and a miss in every archive leaves later calls free to run.